In the name-resolution report, a call whose receiver is a data type rather than a variable, such as `Codeunit.Run(Codeunit::"Probe Post")` in AL or `CODEUNIT.RUN(50120)` in C/AL, is not reported as a built-in function. Records' Get, Insert and Commit already resolve. Data-type methods should resolve the same way, in either casing, so that codeunit runs show up in the report and are not missed.

Today `ResolveMember` looks only at a receiver that resolves to a variable or parameter of an object type. It takes that declaration's type, finds the object it names, and checks for a table field, then a procedure, then a built-in method scoped to that type. When the receiver is a bare data-type name such as `CODEUNIT`, `Page` or `Database`, there is no typed declaration. The method then returns null and `Run` never reaches the report. My fix is to check, when the typed declaration is null, whether the receiver name is a data type in the `BuiltInFunctionIndex` catalog. If it is, I look up that type's static method of the given name and return a built-in function reference with no scope. If there is no such type or method, I still return null, as before. I prefer this to faking a typed receiver because these calls have no instance and no receiver type to scope by. I should check that the catalog lookups ignore case. The doc comment needs to describe the new case.

The test extends the existing probe codeunit. `Codeunit.Run(Codeunit::"Probe Post")` goes in the AL-cased procedure and `CODEUNIT.RUN(50120)` in the upper-case one. The test then asserts that both "Run" and "RUN" appear as `BuiltInFunctionDeclarationReference` next to Get, Insert and Commit. The summary comment should mention Run as well.